The step where one firm enters talks to be bought by another is out of step with the rest of the firm-life service. It reaches for option objects under names the service probably no longer has. It files client history under a talks kind that does not match the Firm… naming the other firm events use. It also overwrites every deal agenda entry with the current run's region. That last part is a real bug: a person based in another region gets visits and signing entries tagged with the wrong region. The talks step should use the service's configured options, record the standard firm-talks history, and leave each agenda entry with its own person's region.

When talks open, the code writes a history line for every known person, tells the news, and may start a states season for both sides up to midnight after signing. When client agenda options exist and the event has visits, it builds deal agenda entries through FirmLife.DealEntries. It then runs each entry through a `with` that sets From to run.RegionId. It reads states from `clients?.Clients.Styles.States`, gates the agenda on `clientAgenda`, and uses ClientHistoryKind.FirmLifeTalksWith. The rest of the class keeps its options in fields such as _charters and _accounts, and SignAsync already reads states from _charters, so these references are probably stale. The history kinds elsewhere are FirmSplit and FirmJoined, so the talks line belongs under FirmTalks.

The region problem is that final projection. The buyer's seller people and the target's body people can sit in different regions, and stamping the run's region onto all of them discards that. I will drop the projection rather than try to compute a better region here. The entries should carry their person's region, as the comment will say, and the builder is the place that knows which person each entry is for. I still need to check that DealEntries really fills From per person. If it does not, dropping the stamp would leave From empty, so that is the first thing to confirm.

The guards keep their shape. If _charters is null or states are disabled, no season starts. If _accounts is null or the visit list is empty, no agenda entries are written. Importance still falls back to 3 when the lives options are missing, and visit days still map to the start of the following day. A test should open talks between firms whose people live in two regions and assert that each entry's From equals that person's region, not the run's. It should also check that the history uses FirmTalks and that disabled states start no season.